The form's visibility flags are named d1 through d10, so neither the form code nor the tests say which flag controls which drawing. Reading or checking state, such as whether the Boltzmann view is on, means looking up the paint handler each time. Each flag should have a name that says what it shows.

In the form, ten private bools d1..d10 gate the drawing routines in the paint handler. d1 calls draw_one_scheme_three, d5 calls draw_rezonator_scheme, d7 calls draw_bolcman, d8 calls draw_bolcman_inverse, d9 calls draw_sphere_resonator, d10 calls draw_diffraction, and so on. The same flags decide whether panel1 is hidden. They are cleared in the reset block and read in the timer logic for the flat and spherical resonators. I am renaming each one after the routine it gates: show_scheme_three, show_rezonator, show_bolcman, show_bolcman_inverse, show_sphere_resonator, and the rest. I could have merged them into an enum or a single "current view" value, but more than one flag can probably be true at once, and that refactor would change behaviour. A plain rename keeps the logic exactly the same.

The tests read these private fields by name through reflection, so the strings must change together with the fields. Otherwise the lookups fail at run time, not at compile time. The tests for button18 and button19 now check show_bolcman_inverse and show_bolcman. The radioButton2 test checks that show_sphere_resonator is true and show_rezonator is false. Any other reflection lookups of d-fields across the project still need a search.